When one sealed handler class implements the command handler interface for several different commands, only one of those commands reaches it through the messenger. Sending any of the other commands fails because no handler is found. Every command a handler class declares support for should be dispatched to it, so related commands can share one handler class.

The assembly scan in SetupAppMessaging finds each type that implements the generic handler definition. It then takes only the first matching closed interface with First and registers that one as transient. A class like a door handler that implements IAppCommandHandler<OpenCommand> and IAppCommandHandler<CloseCommand> ends up registered for just one of them. The existing comment even admits this limitation. The fix is to iterate every matching closed interface with Where and call AddTransient once per interface, all pointing at the same concrete type. I'm keeping the per-resolution lifetime, so each message resolves its own transient instance. I'm also replacing the comment so it describes the new behaviour.

The tests need a handler class that implements two command interfaces and returns distinguishable results. One command returns success and the other returns a failure with a specific error code. The existing messenger test should then assert that sending each command reaches the right overload. That checks both registrations exist and that neither shadows the other.